Several page code-behinds no longer build because the lookup of the named ContentView that hosts each popup dialog or entry does not resolve. The pages that show these popups need to compile again and keep finding their popup hosts by name.

Right now the methods that locate a PopupDialogView or PopupEntryView call FindByName<ContentView>(name) with no receiver, then walk the host's Children for the right popup type. The generic FindByName is probably only reachable as an extension method on Element, and C# will not bind an extension method called without an explicit receiver, so the unqualified call fails to resolve. Writing this.FindByName<ContentView>(name) gives it the receiver and keeps the same generic lookup and result type. Casting the non-generic FindByName(name) would also work, but it adds casts for no gain.

The same unqualified call appears in other views, including a foreach over the cast result and two var-based lookups, so they all get the same qualification. Behaviour stays the same: the entry lookup still checks for null, and the dialog lookup still casts without checking. A check should confirm that the views build and that a named host still yields its popup child.